The task scheduler has two bugs. Cancelling a job whose callback is a static method throws, because the removal log message dereferences the callback's null Target. That timer is never stopped, so it still fires later. Also, once the key counter reaches int.MaxValue, every new schedule request is handed key 0. If key 0 is still in use, scheduling spins forever. Both cases should work: static callbacks should cancel cleanly, and keys should keep being issued after wraparound.

In the cancel path, the scheduler looks up the timer and logs "Removing scheduled item for " plus monitorTimer.Callback.Target.ToString(). The existing comment already admits that Target is null for a static callback, so the log line throws before Stop and Close run. The timer stays alive and fires anyway. I'll fall back to Callback.Method.DeclaringType when Target is null, so the message still names something useful. I'd rather do that than drop the log line or wrap it in a try, because the rest of the cancel logic stays exactly as it is.

In key allocation, inside the lock on TimerMap, the candidate is _Mapkey++ until _Mapkey equals int.MaxValue, and then it is a literal 0. The counter itself never changes after that point. The while loop retries that same 0 every time, so it never ends if 0 is taken. The fix is to reset the field itself with (_Mapkey = 0). The next try then gives 0 once more before moving on through 1, 2 and so on, skipping keys still in use, and the same expression applies in both places.

For tests, I want a static callback scheduled with a 300 ms delay. Cancel should return true, and the callback must not fire within 600 ms. I also want to set _Mapkey to int.MaxValue by reflection and schedule twice on a background thread joined with a timeout, so a hang fails rather than blocks. The two tokens must differ and both must cancel.